The carrot mark names the pale stroke along the left side of its body "rings", and the comment about z-order repeats that name. That stroke is a highlight, not a set of rings. The misleading name makes the drawing code harder to follow. The variable and comment should describe what the stroke actually is, with nothing rendered differently.

In CarrotMark, the local called `rings` is a single curve, "M23 37 C23.6 51 25.4 63 28 74", in a light orange at width 2.2 and opacity 0.55. It runs down one side of the body, so it reads as a highlight. The ring-like marks are the separate `grate` path, which is drawn later as several short crosswise strokes. Calling the highlight "rings" invites confusion with that grate. The comment above adding `_glint` also says "after the rings". I'll rename the local to `highlight` and update the comment so the explanation of z-order stays accurate. The glint follows the same curve, and the comment explains why it has to go between the highlight and the grate.

This is a pure rename. The path data, colour, width, opacity and the order children are added to `moving` all stay the same, so rendering is unchanged. Other files are getting the same kind of cleanup, with names that don't match what the values hold. A test isn't practical beyond confirming the build and perhaps a visual snapshot of the carrot being identical.